The shared test fixture is not enough for the next set of UI tests. The tests for system select, system delete, the new-system wizard and the file-output screens need a second system on disk to work against, and they need a main window that can marshal calls to its own thread. When a run fails there is no way to look at the temporary data afterwards, because it is always deleted.

Today `MainForm` builds a `Parent` lazily inside `Ui.Run` and never shows it. That means its window handle is never created. The dialogs I'm about to drive, such as `SystemSelect`, probably call `Invoke` on the owner, and `Invoke` throws if there is no handle. I'll read `p.Handle` inside the factory so the handle is created on the UI thread where the form lives. That is better than calling `Show`, because it keeps the window hidden and changes nothing else about how the form is built.

The select and delete tests need another system beside `Site01`. Running the new-system wizard again would be slow and would test the wizard rather than the dialogs under test. Instead I'll add a `CopySystem(name)` helper. It mirrors the system's folder tree under SystemData, copies every file, and copies `NewIXSystemSite01.db` to a matching `NewIXSystem<name>.db` next to it, overwriting if present so repeated runs don't fail. Tests should pin down that selecting a copy switches `SystemName` and the load directory and then switches back, and that deleting a copy removes both its folder and its db while the loaded system's db stays. Finally, `Dispose` will return early when `SST_KEEP` is set in the environment, so a developer can keep the temp tree for inspection.